When the TCMR vaccine and supplies usage report fails while loading its data, LayDuLieuBaoCaoSuDungVacXinVatTuTCMRElastic quietly returns an empty outer list. Callers then read positions 0 to 5 and break, or show a blank report, with no clue why. The failure should reach the caller instead.

Right now LayDuLieuBaoCaoSuDungVacXinVatTuTCMRElastic wraps all its work in a try block. The catch reads ex.Message into a local, never logs or uses it, and returns re. Since the six lists are added to re only at the very end, any exception hands the caller an empty outer list. Callers that index positions 0 to 5 then hit an out-of-range error far from the real cause, or show a blank report, and the original exception is lost.

I'm replacing the return with a bare throw so the original exception and its stack trace reach the caller. Swallowing and filling in empty lists would hide the fault again. I'll update the comments to match. Callers, in other files, probably need a look to make sure they handle or surface the exception rather than relying on an empty result. A test should force a failure in the data read and assert that the same exception escapes. It should also check that a successful run still returns six lists.